The notification mail tests only check that a mail reaches the SMTP server without logging in. Nothing checks what happens when a mail server user name is configured. In that case the server should be logged in to with the stored password, decoded back to clear text rather than sent in its protected form. When no user name is set, no login should be attempted. We want tests for both cases so neither behaviour breaks unnoticed.

Today `NotificationMailReachesSmtpServer` starts a local `SmtpListener`, initialises `NotificationHandler` with `MailSettings` pointing at it, and fires a notification through the event manager. It then checks recipient, subject, body and sender, but says nothing about authentication. The password setting is kept protected, while other settings, such as the server name, are saved to `server.xml` as given. The risky path is therefore mail sending that logs in with the raw stored string instead of the decoded one. I want the existing test to also assert that `smtp.Credentials` is null when no user name is set. I also want a second test that puts `Const.KEY_MAIL_SERVER_USER_NAME` and a password protected with `ProtectionService.Instance.PasswordProtector.Protect` into the settings, then expects the listener to have received exactly "pmserver:s3cret pw".

The listener probably needs to accept an AUTH exchange and record the decoded user and password as "user:password". That change belongs with the test helper and still needs a look. I use a password with a space so that any trimming or splitting on whitespace would show up. The sending side may also need its password handling checked if the new test fails. I also drop the `log4net.Config.BasicConfigurator.Configure()` call from the first test. Its assertions do not depend on console logging, and calling it in every run probably only piles up console output.